The ranged-damage tests for the bow and the throwing knife no longer match how the game scales ranged damage. They still configure balance-sheet values (`bowDamageSkillAdd`, `arrowDamageSkillAdd`, `throwingDamageSkillAdd` and their attribute counterparts) and expect damage built from those. The host now scales ranged damage by the marksman skill and the agility attribute, each as a factor of 1 + 0.02 × its value. The tests should expect damage from that rule, for the bow plus the arrow and for the thrown knife. Then they check the real behaviour rather than settings that no longer drive it.

Right now the bow test sets all four bow and arrow skill and attribute "add" values on `RPGBalanceSheet.Instance` to 1. That makes scaling a no-op, so it expects the NPC's health to drop by (10 + 4) × 2 on a head hit. The throwing test sets `throwingDamageSkillAdd` to 2 and the attribute add to 1. So it expects 6 × 2 × 2, where one 2 is the skill scaling and the other is the projectile head-hit doubling. Both expectations rest on the idea that those balance-sheet fields shape ranged damage. The host now multiplies ranged damage by (1 + 0.02 × marksman) × (1 + 0.02 × agility). The sheet fields are probably gone or unused for this, so the tests either fail to build or assert the wrong numbers.

I'll drop the sheet setup entirely and work out the expected factor from the player's own stats. I'll read `player.Stats.skills.stats[CoreStats.marksman].Value` and `player.Stats.attributes.stats[CoreStats.agility].Value` and apply the same formula. Pinning the stats to zero so the factor is 1 would be tidier, but it wouldn't exercise the scaling at all. Hard-coding a number would also break if the default character's stats change. A small static helper next to `Flight()` keeps the two tests in step and documents the rule in one place.

The bow's expected damage becomes (10 + 4) × factor × 2. Both the bow's and the arrow's contributions are scaled by the same factor, so the factor applies to their sum. I should still check that the host really scales both parts alike and doesn't apply it only to the bow. The knife becomes 6 × factor × 2. The doubling stays only for the head hit, and the skill's extra 2 disappears. Whatever the player's starting stats are, the helper reads them at the moment of the test, after `StartWithNPC`, so the value matches what the host uses during `Loose`. If the stats were zero the factor is 1 and the assertions still hold. The tolerance of 3 decimal places should absorb float rounding from the multiplication.

The other assertions stay as they are: the item leaves the inventory, the time scale stays at 1 with no hit-pause, and there are no errors. Nothing else in the file has to change, though any other test that still touches the old sheet fields needs a look. The tests should pin down that the head hit deals exactly the base damage times the marksman-and-agility factor times two, for both weapons.